Drawing barcode elements leaks GDI+ objects. When an element is an Ean13Element, the first bitmap it creates is thrown away without being freed. The saved transform matrix and the string format are also never released. On a long editing or printing session these handles pile up, so the drawing path should free everything it creates.

In the barcode draw method, a Bitmap is created with the bar-only height and then, for Ean13Element, simply reassigned to a full-height bitmap, orphaning the first one. The StringFormat `sf` used for the human-readable text is never disposed. At the end, `g.Transform = mtxsave` restores the saved transform, but `mtxsave` itself is left for the finalizer. These are all unmanaged GDI+ handles, so relying on GC lets them accumulate during repeated redraws. Other drawing code in the project has the same pattern and probably wants the same treatment.

The minimal fix is to dispose the first bitmap just before the EAN-13 reassignment, dispose `sf` at the end of the text branch where it is used, and dispose `mtxsave` right after assigning it back to `g.Transform`. Assigning to Transform copies the matrix, so disposing afterwards is fine. I'm avoiding restructuring into using blocks to keep the change narrow. A test should pin down that repeated draws of an EAN-13 element render identically and don't raise the process GDI handle count.